This callout preset shape (a box with an accent bar and a single straight leader) still uses the old shape-data API for its adjust handles, av list and paths. The other preset shapes have moved to the shape's geometry object, so this one is now out of step. Please bring it in line with them without changing how it looks or behaves. The box should stay filled but not outlined, and the accent bar and leader should stay stroked but not filled. The four handles should keep their order, defaults and positions, including after a resize.

Today the builder reaches everything through `m_shShape.GetShapeData()`. It clears `GetAdjustValueList()` and reads `GetAvLst()` once before each of the four handles. It adds them in the order Adj2, Adj1, Adj4, Adj3, then clears the av list with `SetAvLst(null)`. On later builds it repositions the handles through `GetItem(i).AdjustRectangle.GetHandle()`. It assembles three `ShapePath` slots, adding geometry through `GetGeometries()`, and hands them over with `SetGraphicsPaths`. Slot 0 is the box with `FillOnly`, and slots 1 and 2 are the accent bar and leader with `StrokeOnly`.

The shape-data surface has been replaced. The handle list, av list and paths now live on `GetGeometry()`, with `GetAdjustHandles`, `GetAdjustValues`, `SetAdjustValues` and `SetPaths`. The handle list is indexed directly, and the rectangle exposes `Handle` as a property. A path's geometries go through `PathManager`. The sibling callout with the multi-segment leader is being ported the same way, so I follow its pattern rather than invent anything local. I keep the local names `shapeData` and `adjustValueList` so the body stays close to the sibling and is easy to compare. Renaming them would add noise.

The part that needs thought is the segment kind. The old enum had explicit `FillOnly` and `StrokeOnly`. The new one offers `Normal` and `None`, alongside the boolean first argument. The box passes `false` for that boolean and the two line paths pass `true`. The pentagram passes `true` with `Normal` for an outline that is also filled. So the boolean probably controls stroking and the kind probably controls filling. On that reading the box becomes `false` with `Normal`: filled, no outline, which keeps the "box edges belong to no stroke path" behaviour. The bar and leader become `true` with `None`: stroked, no fill. I want to confirm this against the `ShapePath` constructor before relying on it. Getting it backwards would either outline the box or fill the open leader figure.

The handle logic itself does not change. Each value still falls back to its literal default when the av list is null or lacks the key: -8333, 18750, -38333 and 112500 for adj2, adj1, adj4 and adj3. That literal is also the handle's `DefaultValue`. The av list is still nulled after the handle block, so it is only read on the first build. In the reposition branch, indexes 0 and 1 track the leader start and indexes 2 and 3 track the leader end. That relies on the insertion order, so I must not reorder the adds while touching them. The `EmuPerPoint` divisions and the fmla definitions stay as they are.

Nothing else in this file needs to move. Callers of the shape probably read the paths and handles back through the geometry object now. I should still check whether any code reads the old shape-data accessors for this preset specifically.

A test should build the shape once and check a few things:
- There are exactly four handles, named Adj2, Adj1, Adj4, Adj3 in that order, with the default values above.
- The adjust values are null afterwards.
- Three paths are set.
- Slot 0 is filled and unstroked, and slots 1 and 2 are stroked and unfilled.
- After a resize, handles 0 and 1 sit at the leader start and handles 2 and 3 sit at the leader end, each divided by `EmuPerPoint`.
- If the av list supplies a value for one key, only that handle takes it, and the others keep their defaults.